The light-flag setters in this utility class each do `_fsLightFlags |= (int)(1 << n)`, with an explicit `(int)` cast on the shifted constant. The cast does nothing, because the literal is already an int. It adds noise, draws an analyzer or IDE warning about a redundant cast, and makes readers wonder whether some type conversion is meant. I want the ten setters, bits 0 through 9, to read cleanly and match the way the getters and the clearing branches already write the same bit expressions. Behaviour must stay exactly the same.

Each light property wraps one bit of `_fsLightFlags`. The getter tests `(_fsLightFlags & (1 << n)) != 0`. The setter sets the bit when `value` is true and clears it with `_fsLightFlags &= 0xFFFF & ~(1 << n)` otherwise. The only inconsistency is in the set branch, which wraps the mask in `(int)(1 << n)`. The getter and the clear branch use the plain `1 << n`. This repeats across the ten properties for bits 0 through 9.

In C#, `1` is an int and shifting an int gives an int, so `(int)` converts nothing. The compiler folds the expression to the same constant with or without the cast. The cast is pure noise, and it is probably what trips the redundant-cast diagnostic. It also hints that `_fsLightFlags` might be some other type needing conversion, and nothing in these setters requires that.

I'm simply dropping the cast in each set branch. I considered going further: pulling the masks into named constants, or folding the set/clear logic into a shared helper that takes a bit index. The repetition does suggest that. But it would change how every property reads and widen a cleanup into a refactor, and the task is only to remove noise with zero behaviour change. I'm also leaving the clear branch's `0xFFFF &` masking alone. It is a separate question whether that is intended, and touching it could change results if the field ever holds bits above 15.

On edge cases: `|=` with an int right-hand side behaves exactly as before, whatever integral type `_fsLightFlags` is. If it were a narrower type, the compound assignment would still compile, because compound operators insert the narrowing conversion implicitly, and the explicit `(int)` never participated in that anyway. The highest shift here is 9, well within range, so the operand is a small positive constant either way. No other file needs to change. I'll still search the project for other places that build the same flags with the same pattern, in case they deserve the same tidy-up later.

Tests should pin down that behaviour is identical. For each property, setting true should turn on exactly bit n and leave the other bits untouched. Setting false should clear bit n, and the getter should round-trip both states. A combined check, setting several lights and then clearing one, confirms the others survive. These tests should pass unchanged before and after the edit.